The in-game instructions controller uses placeholder names that make it hard to follow. The parameters of ToggleVisibility and animateIn are both called _bool. That name says nothing, and it is especially unhelpful on animateIn, where true means snapping into place and false means tweening in. The animateIn and animateOut routines also copy each part into temporary locals (go, go2, go3) before tweening it, which adds noise. I want this file cleaned up so its intent reads directly from the code, as part of a wider naming tidy-up across the game scripts. Behaviour must not change.

ToggleVisibility sets the renderer's enabled flag on topGo, middleGo and bottomGo from a single bool, touching only each root renderer. animateIn has a bool overload that, when true, writes the start positions straight onto the three transforms. The parameterless animateIn and animateOut each build three Hashtables with position, time and easeType, then pass them to iTween.MoveTo on a local copy of the field. On the way in, top and bottom use easeOutExpo and middle uses easeOutBack. On the way out, all three use easeInSine.

Nothing is broken. The problem is readability: _bool hides what the flag means, and the go/go2/go3 locals are pure aliases of fields. I'll rename the ToggleVisibility parameter to visible and the animateIn parameter to immediate. The latter matches the existing summary saying true snaps into place and false tweens in. I'll drop the alias locals and pass topGo, middleGo and bottomGo to iTween.MoveTo directly. Because the locals just held references read right before use, removing them changes nothing.

The duplicated hashtable setup could be folded into a helper that takes the object, position, time and ease. I'm holding back on that. Keeping each tween's settings inline keeps this a pure rename-and-inline change that is easy to check line against line. Renaming the methods themselves, for example the lowercase animateIn and setAnimatedOut, is also out of scope. They are public virtual, and other scripts, subclasses or message-based calls may rely on those exact names, which I'd need to check first.

Parameter renames in C# only affect callers that use named arguments. It's worth a quick search for any call to animateIn or ToggleVisibility that passes _bool by name, and for subclasses overriding these methods. Overrides may keep their own parameter names but would read better matching. A test should pin down that ToggleVisibility(false) disables all three root renderers, that animateIn(true) places each part at its start position, and that the tween calls still target the same objects with the same positions, times and ease types as before.